Nothing checks what the load-game screen shows when the save folder holds a mix of real saves and unreadable files. Players expect every readable save to appear as a visible row, newest first, with junk files skipped quietly. Without a test, a change to the listing or sorting could hide saves, show them in the wrong order, or break on a stray file. I want this behaviour pinned down so it stays reliable.

The save tests already build and load real saves on disk, and they check the fields that come back. They never drive the load-game page itself. The options tests have helpers, Wire and Field, that build a UI component with its serialized references filled in as children and read private fields. They are private to that class, so I'll make both internal and reuse them instead of writing a second wiring helper. The load page, UI.Shared.LoadGame.RootController, needs a slot prefab. Wire won't supply it, so I wire a SlotElement separately and set the private slotPrefab field by reflection. That is why I need System.Reflection. I keep the parent scene object inactive while wiring so Awake and OnEnable don't run on a half-built page, then activate it.

For the test, I write three saves and set their last-write times so that file order differs from age order: "Oldest" two hours back, "Newest" now, "Older" one hour back. I also drop a junk file under a unique random name. After I set GameType to HistoricalBattle, the private elements list should hold exactly Newest, Older, Oldest by slotName. The junk file should be skipped and not make the page throw. Every row should be active. That last check catches rows built from the prefab but left hidden.